The UI test harness starts a new thread for each Main form it shows, and that thread pumps messages only for its own form. Under Mono, every BackgroundWorker completion is posted to the first thread that ran a message loop. Once the first test's thread is gone, later tests never see their workers finish. Steps such as Search, Connect and Get then hang or time out. Tests that run one after another in a single process need to behave the way the program does, with one UI thread for the whole run.

Today each MainWindow starts its own STA background thread. That thread creates the form, hooks Shown, signals created and calls Application.Run(Form). Dispose closes the form through Ui, and only if the thread is still alive, then joins the thread for up to 10000 milliseconds. So every test has its own short-lived message loop. The program itself has a single UI thread for its whole life. Mono posts BackgroundWorker completions to the first thread that ran a message loop. From the second test on, RunWorkerCompleted probably goes to a thread that has already exited, or at least is not pumping. The new connection tests wait for things like btnSearchArvigo or btnGetDSPIP to be enabled again, and those waits would then fail.

My fix is one shared pump for the whole test run. A static field starts a background STA thread once. That thread creates a plain Control, forces its handle so it can marshal calls, signals that it is ready and calls Application.Run() with no form, so the loop outlives any one window. Each MainWindow then BeginInvokes onto that Control. The invoked code builds the form through the optional create function, hooks Shown, sets created and calls Form.Show() in place of Application.Run. I rule out resetting Mono's choice of thread between tests because it would rely on internal state. A fresh thread per test cannot work for the reason above.

Dispose now just closes the form on the shared thread. There is no thread to join, and the loop has to stay alive for the next test. The shared UDP client cleanup stays as it is. Tests already run without parallelization at the assembly level, so a single pump is enough. To check this, run several tests in a row, such as GetShowsTheDeviceRemoteAddress followed by the Connect and Disconnect flows. Each should see its worker finish within the WaitFor limits. The created wait of 20000 milliseconds still guards against a stuck pump.